Assigning null to a link or pointer property on the remoting proxy wrappers (for example the bitmap list's Ptr and Next) throws, because the setter unwraps the value without checking for null. Callers need to be able to clear these references, such as ending a linked list or dropping a bitmap.

Right now the Ptr and Next setters on this bitmap list proxy cast value straight to RBitmap or RBMMBitmapList and read Implementation. When value is null, the cast passes but reading Implementation throws. The comment on Next says as much: other types and null throw. The getters already turn a null from Impl into null, so a caller can read null but cannot write it back. The same pattern runs through the sibling wrappers: filter and storage lists, RPBBitmap's Bi and Bm, the slot, snippet and CapVert links, and src_info.

The fix is to check for null first and pass null through to Impl; otherwise unwrap as before. I am not adding a general fallback for non-R implementations, because the native side has to get its own object and never a proxy, so a wrong type should still fail on the cast. The comments that say null throws, including the one on Next here, become wrong and need rewording. A test should assign null to Ptr and Next and check that Impl now holds null and the getter returns null. It should also confirm that an R-wrapped value still round-trips.